In MobieInterface, a couple of methods hold a result in a temporary local only to return it on the next line, which adds noise when reading. Tidy these up so they return the result directly, keeping behaviour exactly the same.

Right now the 4G branch of the signal method calls GetSignalLevel(GetTeleSignalStrength()), stores the result in vl, and returns vl. The Android bridge helper builds a package name from className, creates an AndroidJavaObject inside a using block, stores CallStatic<int>(methodName, args) in resultValue, and returns it. Neither local is used for anything else, so they only lengthen the code. I'll return the expressions directly. The same cleanup is happening in Compress.Zip, where a FastZip variable is first set to null and then nulled again at the end, so this fits one consistent tidy-up pass.

Behaviour shouldn't change. Returning from inside the using block still disposes myClass afterwards, and any exception from CallStatic still goes to the same catch. The -1 fallback when there is no network stays as it is. Existing tests, if there are any, should pass unchanged. At most, I'd check that the 4G path still returns the bar level and that the bridge still returns what the Java static method returns.